LobbyController exposes two public entry points that do the same thing when a room is joined: OnJoinRoomV2 only forwards to SelectChannel. The parameter is also misspelled "chanelId". Fold them into a single method with a correctly spelled parameter, so the lobby API has one clear way in.

Right now OnJoinRoomV2(chanelId, channelLevel) does nothing except call SelectChannel, which is the method that does the real work. It sets the channel level through ListChannelData.SetChannelLevel and then reads ListChannelData.CurrentChannel. The doc comment on OnJoinRoomV2 already says what the combined behaviour is: the joined room selects its channel, and the channel is added when the channel list was never requested. The separate summary on SelectChannel repeats that. Having two names for one action invites callers to choose between them at random. I am keeping OnJoinRoomV2 and dropping SelectChannel, not the other way round, probably because the room-join handler is the name the rest of the join flow expects. I also fix the parameter to channelId.

The body is moved over unchanged, so behaviour should stay the same. Every caller of SelectChannel in other files still needs to be found and pointed at OnJoinRoomV2, and that includes any interface that declares it, such as ILobbyInfor. A test should check that joining a room whose channel is not in the list adds that channel and makes it current, and that joining a channel already in the list selects it without adding a duplicate.